Splitting an area event while the host editor's task is "Cut Polygon Features" needs proper handling. The user should be asked "HEM: Split Event: Accept these split geometries?" If they answer No, the cut is undone and the original single event stays as it was, identifier included. If they answer Yes, each piece becomes its own event with a new identifier, and the closing message lists every new PermID. This matters because a split that loses or reuses identifiers corrupts the event history.

The test fixture already drives the editor through helpers like Task, SelectAt, Sketch and DialogAnswerer. I can set m_pEditor.CurrentTaskName to "Cut Polygon Features" to act as the host's cut task while "Split Event" is active on HEMArea. The scenario uses the whole-waterbody event spanning x 20–60 and y 10–50. A vertical line at x = 30 cuts it into a 1200 piece, which stays in the event, and a 400 piece. How the split code reacts to the host's cut needs a check in the event-splitting code. I expect it to listen for the sketch finishing and then prompt. That code probably needs to handle rejection by aborting the edit operation so the geometry rolls back.

The test pins down both branches in one session. On No, exactly one dialog appears, with the accept prompt, and the table still holds "W1 1600" with the original Permanent_Identifier. That proves the undo restores the identifier and not just the area. On Yes, I sketch again without reselecting. That relies on the selection surviving the undo, an edge case worth exercising. After that, three dialogs in total have been seen. The rows read "W1 1200" and "W1 400", in that order.

For identifiers, I assert that the old PID is gone, the two new ones differ, and both appear upper-cased after "PermID: " in the third dialog. Since the old PID must vanish, even the kept piece gets a fresh identifier. That rules out simply keeping the original PID on the larger piece.